In StartMeeting, the chosen meeting animation index sits in a local called `num`. That name tells a reader nothing. The local should get a descriptive name so the method is easier to read and maintain, and its behaviour should not change at all.

StartMeeting picks a meeting animation index. If concreteAnimationIndex is 0 it calls GetMeetingAnimIndex(), and otherwise it uses the caller's value. It stores that index in `num`, then uses it twice: once to set the animator's "Meeting" integer and once to record TriggerIntParameters.last_dog_meeting_anim in the trigger system. With a generic name, a reader has to trace the ternary to work out what the value means. The same kind of cleanup is going on in neighbouring code, where `flag` and `num` locals get meaningful names.

I'll rename it to `meetingAnimIndex`. That matches GetMeetingAnimIndex and the "Meeting" animator parameter. I considered a separate helper to resolve the index, but it isn't worth it for a single ternary. This is a pure rename: the 0 check, the order of animator calls, and the OnMeetingFinish assignment all stay the same. Because the variable is local, no callers or other members need to change. A test would only need to confirm that the animator and trigger parameters still receive the same index.